The marshaling helper for the JumptokenResponseHandler delegate computes its interface ID from scratch every time. Each call to create a marshaler, or to wrap a native pointer as a managed delegate, builds a fresh Guid from a separate helper method, and that method's name does not match the delegate type. Other delegate marshalers in the bridge look up their IIDs the same way. The goal is to keep a single, shared definition of each delegate's IID, named after the delegate type. Marshaling behaviour must stay the same, and the IID value passed to the native side must not change.

Right now CreateMarshaler, CreateMarshaler2 and CreateRcw each call new Guid(DelegateIids.JumptokenResponse()) at the point of use. Every time a JumptokenResponseHandler crosses the boundary in either direction, a Guid is rebuilt from whatever that helper returns. The helper is also named after "JumptokenResponse" rather than the delegate type, so the IID and the type it belongs to are only linked by convention. GetAbi and FromAbi do not take an IID, so they are unaffected.

I'll point all three call sites at global::ABI.gemini_uwp_bridge.InterfaceIIDs.JumptokenResponseHandler. The IID then comes from one place, named after the delegate, and matches how the ItemChangedHandler, IsPointWithinHandleEvent, IsRotationStartedEvent and IsPaidUserChangedHandler marshalers are being updated. I could cache the result of DelegateIids.JumptokenResponse() in a static field inside this class. That would remove the repeated construction, but it keeps the mismatched name and leaves each marshaler holding its own copy. A shared InterfaceIIDs member is the cleaner option. I still need to check that InterfaceIIDs really exposes a JumptokenResponseHandler member, and that its value is identical to what DelegateIids.JumptokenResponse() produces. I also need to find out whether anything else still calls DelegateIids once the delegate marshalers stop using it.

The behaviour around the IID stays as it is. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still has no null check, and I am not touching that here. CreateRcw still goes through ComWrappersSupport.GetObjectReferenceForInterface with IDelegateVftbl and wraps the result in NativeDelegateWrapper.Invoke. The Detach documentation about the caller owning the reference describes behaviour this work does not alter.

A test should check that the shared IID for JumptokenResponseHandler equals the Guid the old helper built, because a wrong value would make the native QueryInterface fail. It should also round-trip a managed delegate: create a marshaler, take its ABI pointer, rebuild it with CreateRcw, and confirm that invoking it reaches the original handler. It should confirm that CreateMarshaler(null) still yields null. Similar checks for the other delegate marshalers would catch any IID mixed up between types.